When the top-left slot of the span grid is empty and none of its lists holds a real span cell, the lookup for the first cell scans past the end and throws instead of reporting that there is none. One of the two count properties also throws on a grid with no lists. Both should cope with empty grids: return null and a usable count.

The first-cell lookup tries this[0][0] first. If that is null, it falls back to a while loop that runs only while firstcell is null. Each pass indexes this.FLists[index] and takes the first non-null TSpanData. Nothing bounds index, so a grid with no lists, or one where every list is empty or all null, reads past the end of FLists. Even if the loop could end, result = this[index][jndex] would still index with no match found. I'll add index < this.FLists.Count to the loop condition. I'll also assign result only when firstcell is non-null, so the method returns null as the updated comment says. I prefer this to adding a guard before the loop, because it also covers lists that exist but hold nothing. The code that adjusts index through IndexOf(lst) probably still needs a look, to confirm it runs only when a cell was found.

The count getter that returns this[0].Count throws when there are no lists. I'll make it return this.Count, so it no longer reads list 0. RowCount still reads list 0, so I'll change the comment to name only that one. Tests should cover a grid with no lists, a grid whose lists are all null or empty, and a grid where the first non-null cell is in a later list.